Several local variables in the moon and sun rendering code have names that say something different from what they hold, which makes the lighting and refraction logic hard to review. For example, the value passed to the halo as its brightness is named as if it were an aperture, and the sun's unrefracted altitude is named "apparent", so it looks as if refraction is applied twice. I want these names to describe their actual contents, across the rendering and photometry code, so the math can be checked by reading it. Nothing about what is drawn should change.

In the halo update, the value handed to textures.UpdateHalo is called eclipseApertureT. During an eclipse with optics available it is aperture times EclipseLight.Luminance, and otherwise it is simply state.RelativeBrightness. So it is the brightness or flux the halo is scaled by, not an aperture, and the trailing T suggests a transition parameter. That is confusing because transition is already a separate argument in the same call. I'll call it haloFlux, which covers both branches.

The sun section is worse. apparentAltitude is computed as the arcsine of snap.SunDir.y, which is the geometric altitude. It is then passed into Atmosphere.ApparentAltitude when settings.Refraction is on. Read literally, the code converts an apparent altitude into an apparent altitude. A reviewer could reasonably suspect a double refraction bug, or "fix" it into one. The value is the true altitude, and the comment above it already says refraction lifts the sun to its apparent altitude, so trueAltitude matches both the code and the comment. The same value feeds Atmosphere.VerticalFlattening. I probably want to confirm that this function expects a true altitude rather than an apparent one. Either way the rename does not change what is passed. It only makes the question visible.

In the solar eclipse block, up2 exists only because a bool named up is already in scope from the early return. The vector is the disc's local up axis from rotation, so upward reads naturally and avoids the collision without a digit suffix. I'm choosing renames over restructuring, for example pulling the altitude math into a helper. The goal is zero behavioral change, and a pure rename is easy to verify.

The main thing to check is scoping. The new names must not shadow or collide with anything else in their enclosing methods. In particular, upward must not clash with up, and trueAltitude and haloFlux must not clash with other locals. Each use site has to be updated together: the UpdateHalo argument, both refraction calls and the unrefracted fallback, and the vertical dot product that builds moonPos. Comments that mention a renamed variable should follow it. The same kind of cleanup applies to misleading locals in the other photometry, eclipse-optics and horizon-search code, again with values and formulas left exactly as they are.

Because nothing numeric changes, a test should pin the existing outputs rather than new behavior. With settings.Refraction on and off, the computed sun display direction and flattening factor should be bit-identical before and after. The halo flux should equal RelativeBrightness outside an eclipse, and should equal the aperture-scaled luminance during one with optics available. A rendered-frame or value snapshot over a few sun altitudes and an eclipse state would catch any accidental swap.